When a friend is added, the code builds a status object for the local player and never uses it. When a friend goes offline, the code copies and reassigns the status entry just to flip one flag. This clutters the friends logic. I want it simplified without changing how friends are added or marked offline.

When a new friend is added, the code constructs a FriendStatus. It fills it from PlayerPrefs "friendId" and "playerName", from NetworkManagerWiz.Instance().GameVersion(), and from fixed values. It then discards it, because only friendsList.AddNotify(friendId) matters. That local is dead. I should still check that the FriendStatus constructor and GameVersion() have no side effects the add path quietly relies on before dropping the call. In the status-update path, when a user is in friendStatuses, the code pulls the entry into myStatus, sets isOnline to false, and writes it back before RefreshFriendsList().

The write-back is only needed if FriendStatus is a value type. My understanding is that it is a class, so setting friendStatuses[user].isOnline directly changes the stored object. I need to confirm this, because with a struct the direct form would not compile. Keeping the copy would be harmless but misleading. A test should check that an offline update leaves that friend's entry showing isOnline false in the refreshed list, and that adding a new friend still triggers the notify path.